The SMS server's message-reading and sending code uses local variable names that are vague or misleading, which makes it hard to follow and risky to change. A flag called as if it reports validity only records whether a vendor message turned up. The multipart-message lists use a "Log" naming that doesn't fit what they hold. Other names like "obj", "freq", "e" and "del" say nothing at all. Please give these locals names that describe what they actually hold, here and in the related service code. Behaviour must stay exactly the same; this is about readability for the next person.

In ReadSMSProcessing, the flag isLicValid is set to true when LicenseMessVendor.Any() holds. In the other branch the non-part messages are saved through dataService.SaveReadSMS and the flag is set to false. Later, after messages are deleted, the flag decides whether the loop breaks with isRestart set. Nothing in that path checks validity. The flag only records that this batch contained a vendor message. A reader who sees "isLicValid" will assume something was verified, and that assumption could mislead a later edit. I'm renaming it to isLicenseMessage so the name matches what the branch tests.

Further down, the multipart handling takes msgsInSim entries where IsPartMessage is true and puts them in liVMessage. It groups them by Sender plus ":" plus RefNumber into liMsgByLog. It orders each group by PartNo, concatenates the text into one SingleMessage, and collects the results in liMsgByLogFormated. Neither "V" nor "Log" describes any of this. The clearer names are liPartMessage, liMsgByRef, since the key is sender plus reference number, and liJoinedMsg. The later expression that marks leftover part indexes as successful reads the same way after the rename. It keeps any part whose index wasn't saved but whose joined message was saved with the same RefNumber and Sender. The logic, the grouping key and the arguments to SaveReadSMS stay exactly as they are.

The sending side has the same problem. The result of dataService.GetUnsentSms is called obj, and it drives the null check, the Count check and the foreach over SentSMS items. unsentSms says what it is. In InitiatSMS_SentToVendor, freq holds the first result of ConvertToPDU, so pdu is the honest name. The unsent-SMS method already has a separate local list called pdu of SmsSubmitPdu, but the two live in different methods, so the names don't collide.

I'm keeping this to renames instead of also restructuring the code, for example by pulling the multipart join into its own method or replacing the two SaveReadSMS calls. Renames are easy to review because no control flow moves, which matters in code that deletes SIM messages and decides on restarts. A behavioural refactor can come later, once the names make the intent readable. For the same reason I'm not touching the other existing names, such as rvalueList or VenedorStaticValue.

The same cleanup belongs in the service code that builds the modem list and updates sent records. There, e accumulates "PortName:SimNumber " entries and is assigned to VenedorStaticValue.ModemInfos for each active port, so I'll call it modemInfos. In the SMSSent update, del is the formatted DateTime.Now used for DeliveryDateTime, so deliveryTime fits. Both are local and used only within their methods. I still need to confirm that no string-built code or reflection refers to these names. That is probably not an issue for locals, but it's worth a quick look.

Behaviour shouldn't change, so tests should pin the existing behaviour rather than anything new. One case is a batch of part messages from two senders sharing a RefNumber: they should be joined per sender in PartNo order, and the unsaved part indexes of a saved joined message should come back as successful ReturnValues. Another is that a batch flagged by LicenseMessVendor still leads to the restart break, and that a null from GetUnsentSms still returns early. The build itself confirms that every reference was renamed.